The logging wrappers around return values use a mix of placeholder local names across the codebase: `_r`, `_r2`, `__r` and `return_value`. In ConfigOrder's First and Last they are `_r`. These names are hard to read and inconsistent from file to file. The captured return values should have a clear, uniform name, such as `result`, or a more specific word where one fits. Behaviour and log output must stay the same.

In ConfigOrder.First and ConfigOrder.Last, each method builds a ConfigDescription. It carries a ConfigurationManagerAttributes tag whose Order is FirstOrder or LastOrder, and the description is stored in a local named `_r`. When RuleLog.IsOn() is true, the value is logged through Verbose with a "returns ... (line 25)" or "(line 31)" message, and then it is returned. The problem is only naming. `_r` says nothing about the value, and elsewhere the same pattern appears as `_r2`, `__r` or `return_value`. I'm renaming the local to `result` in both methods. That matches the name the other files will use. I'm not writing a shared helper that logs and returns, because that would change the shape of every call site. The interpolated message text should stay the same, line numbers included. Only the variable inside the braces changes, so the logs read exactly as before.

This is a rename local to each method, so there are no edge cases in the logic. The ConfigDescription arguments stay as they are: the description, a null acceptable-value range, and the same Order values. Where one method had two captured locals, or an early return inside an if, a more descriptive name such as `rejected` or `allowed` avoids clashing with the final `result`. That applies elsewhere rather than here. A test could check that First and Last still return descriptions whose tag carries the expected Order. Otherwise, a successful build is enough.